Accessing a singleton anywhere in the game means spelling out the base type, as in SingletonMonoBehaviour<WindowManager>.Instance or SingletonBase<TaskController>.Instance, sometimes with the full namespace in front. This is noisy and ties every call site to how each manager happens to be implemented. Callers should be able to reach a singleton as WindowManager.Instance, AppData.Instance and so on. Behaviour must not change, including the tweet-share flow's once-per-day freshness heal.

In this file, the share flow builds a QuestionWindow through SingletonMonoBehaviour<WindowManager>.Instance. The result handler then checks SaveData.Instance.TweetDate against SingletonMonoBehaviour<AppData>.Instance.NetworkTime.Date. If the share succeeded and the stored date is earlier than today's network date, it stores the network time, heals through SingletonMonoBehaviour<StaminaController>.Instance.HealStamina(Heal), and shows the healed amount in a MessageWindow. SaveData already reads as SaveData.Instance, so the rest of the code is the odd one out. The generic form is only there because Instance lives on the base class, and C# lets a static member of a generic base be reached through the derived type's name. So WindowManager.Instance should resolve to the same object, provided each class really derives from its singleton base. I still need to check StaminaController, AppData and WindowManager for that.

I'm doing this as a plain call-site rewrite across every file, not by adding per-class static wrappers. Wrappers would duplicate the lookup and could drift from the base. The same rewrite applies in the other places that use the long forms, such as the Util.Singleton-qualified forms and SingletonBase<TaskController> or SingletonBase<SceneController>. Once a file has no remaining references, its using directive for the singleton namespace may be unnecessary, which is worth a look. Nothing about timing changes. The strict less-than date check stays, and ShareResult is still cleared on every path. A test should confirm that a successful share heals only once per network day and that a failed share leaves TweetDate untouched.